In the cashier inventory dialog, reprinting a completed inventory order makes the completed list show every record at once, ignoring the current page. If the draft or completed query succeeds but returns no list, the dialog can crash when it computes the page total. If the selected order is not found in the source list, printing also crashes. Printing should update the count and keep the current page, and empty results should show an empty list.

Today a successful draft or completed query assigns `response.Data?.list` straight to `DraftSouceList` or `CompleteSouceList`. The comment there says TotalPage reads the list's Count without a null check, so a response with no list throws. I am defaulting both assignments to an empty `List<InventoryInfoModel>`. That way an empty result gives an empty page and no crash, and I don't have to add null guards everywhere the source lists are read. The else branches I leave as they are.

In the print-success path, `cSource` comes from `FirstOrDefault` on `order_no` and is dereferenced without a check. I am wrapping the `print_count` increment in a null check. The bigger problem is that `CompleteList` is rebuilt from the whole `CompleteSouceList`, so paging is lost after a print. I am rebuilding it from the current page slice instead, skipping `(CurrentView.pagination.PageIndex - 1) * PageSize` items and taking `PageSize`. This probably matches how the list is sliced elsewhere, but I still need to confirm that formula. The selection-reset logic after it stays the same. A test should check three things: printing on page 2 leaves only page 2's items with the count raised by one, a null `list` in the response gives an empty list without throwing, and a selected order missing from the source list does not throw.